Refunded prepaid commission amounts come out wrong in the commission totals. When a refund row carries a negative paid amount, it reduces the accumulated prepaid commission when it should add to it, so the totals are understated. Separately, when a contract row is processed, the singles indicator is not taken from that row, so later logic may act on a stale or default value.

In the refund branch, the code reads SumPaidAmount from dr_PrecRefund and adds it to decSumInPreCommissiAmount. When CommisionCostID is non-zero, it then reads SumCommissPaidAmount and adds that too. Refund rows probably store paid amounts as negative values, so these additions lower the running total when the refunded amount should count in full. I'll wrap both paid-amount reads in Math.Abs so the magnitude goes in whatever the stored sign is. I'm leaving the late-fee reads, SumLateFeeAmount and SumCommissLateFeeAmount, alone. I haven't confirmed their sign convention, so I should check whether decSumInRefundLateFeeCommissiAmount has the same problem before widening the fix. Flipping signs in the query instead is possible, but the query probably feeds other consumers, so normalizing here is the narrower change.

In the later loop, iIsProperty and iIsPrecNotice are read from each dataRow, but iSingles is not. Any logic that branches on iSingles therefore sees whatever value it already had, probably from an earlier row or its initial value. I'll read it from the IsSingles column next to the other flags. I still need to confirm that every query feeding this loop returns IsSingles, otherwise the column lookup throws. For tests: a refund row with a negative SumPaidAmount should raise the prepaid total by its absolute value, a positive one should behave as before, and consecutive rows with different IsSingles values should each be handled according to their own flag.